The arrow settings code, and other drawing code across the project, is full of casts that do nothing. Integers are cast to double just before being divided by a floating literal, and to float where C# would convert them anyway. The noise makes simple formulas such as the track-bar-to-length mappings harder to read and check. I'd like these redundant casts cleaned out so the arithmetic reads plainly. Every computed length, height and drawing coordinate must stay exactly as it is, including the rule that position 143 on the point length track gives a length of 2.

In the track-bar change handlers, PointLength and InnerLength are computed as 173 minus the track position, cast to double, then divided by 15.0. PointHeight is the position cast to double and divided by 15.0. The results are cast to float. The (double) cast adds nothing: dividing by the double literal 15.0 already promotes the integer operand, so the division is floating-point either way. The outer (float) casts have to stay, because double to float has no implicit conversion. In UpdatePens, Right, Tip and Bottom are assigned from the image width and height through explicit (float) casts. The result line is also drawn with a (float) cast on ResultImage.Width - 10. Int-to-float is implicit, and DrawLine still resolves to the float overload because the other arguments (5f and Y) are float.

So I'm only dropping casts whose conversion the compiler would insert anyway. I'm not restructuring the formulas or introducing helper variables, because the intent is readability with identical output. The one trap is the literal: 15.0 must remain a double. Writing 15 would silently turn these into integer division and break the mapping. Mid also keeps its (float), since Height / 2.0 is a double.

The same cleanup applies elsewhere: marker painting, the dash style combo, the designer symbol swatch and the style brush/pen helpers. Where a cast looks like it narrows a value, such as the (int) on itemState in the combo, I'd want to confirm the underlying type before removing it. A test should pin the mappings: point length position 143 yields 2.0, and the InnerLength clamp against PointLength still holds. Drawn coordinates should come out unchanged.